Several touch controls misbehave. When the player is driven by a repeat button, they keep sliding after the finger leaves the button or after they reach the movement bound, because the last velocity is never cleared. A quick tap after a flick can still turn a collection page or spin a reel with stale speed. A slider grabbed away from its centre jumps so its centre sits under the finger. A disabled sprite button should ignore clicks and show its disabled look. All of these should behave predictably and be covered by component tests.

In GUIRepetedButton, CallToAnotherFunction writes the player's Rigidbody velocity only while the player's x is inside the bound. Past the bound it writes nothing, so the velocity from the last push stays. The hover-exit branches reset the texture and mbButtonHover, but they also leave the velocity alone. I am making those paths set the velocity to zero rather than relying on drag, because the tests run the physics step directly and need an exact result. In the component test I will move the player to x = 31, run one frame, and expect zero velocity. I will put the player back at the origin before the click part of the test. After the full press and release, the velocity should also be zero.

In ReelRotation, avgSpeed is not smoothed toward the current drag speed while dragging. It is never reset, so a new press starts with the previous flick's momentum. I will reset avgSpeed in OnMouseDown and lerp it each dragging frame. The reel test will release after the drag and check that the reel keeps turning by a damped amount. The expected angle is 30 + 30 * 0.1 * 0.96. The menu test will check that a bare tap after a flick leaves the collection camera's x at 5.

The slider test currently presses dead centre, so it cannot catch the jump. I will press 25 pixels right of centre and move to 768 + 25. The expected slider position stays at 0.75, 0.5. That only holds if movehit remembers where inside the texture it was grabbed. movehit probably needs that offset stored on press, and I still need to check it.

For SpriteItemButton, the test will also assign hover and disabled sprites. After the normal click, it will move the mouse away and call setDisabled(true), then press and release at the centre. It must find that picked stays null and the SpriteRenderer shows _texDisabledState. I still need to check whether setDisabled already works this way or needs changes.